The open and save dialogs give users no list of file types: the settings, capture, data, trace and image dialogs do not offer their proper extensions. Each dialog should list its own formats. The data save dialog should offer CSV, text and MATLAB, with the CSV entry's label matching the existing CSV save option text so the chosen format is recognised.

The class declares static readonly filter strings such as _settingsOpenFilter, _captureOpenFilter and _settingsSaveFilter with no initialiser, so they stay null. Whatever hands them to the dialogs probably passes null, which leaves the dialogs with no type list. For the data dialog, MatchesSelectedFilter probably looks for the CsvSaveOption text in the selected filter, and with a null filter that text can never appear. Because the fields are readonly, I can only assign them where they are declared or in a static constructor. I will use one static constructor so all the filter definitions sit in one place under a single comment that explains the CSV ordering rule.

The data filter starts with Properties.Resources.CsvSaveOption, so its label follows whatever that resource text is, including any translation. Each filter has to keep an even number of pipe-separated description and pattern parts. Open filters also include an "All files" entry. The code that reads the selected filter index probably still needs a look, to confirm it expects CSV as the first entry, then text, then MATLAB. A test should check that every filter is non-null and well-formed, and that the data save filter begins with the CsvSaveOption text.